A 5x3 log book entry printed on its 6x4 paper, with no label sheet and no custom margins, does not fit on the page. The default layout should let the whole entry, including its W/O line, print on a single page.

In the default branch of the FiveByThree page setup, the one used when no label sheet and no custom margins apply, the margins are Top 0.2, Bottom 6.8, Left 0.2 and Right 2.3. A bottom margin of 6.8 is larger than the 6x4 paper itself, and a right margin of 2.3 takes a big part of the width, so the printable area is probably negative or close to zero. The entry cannot lay out on one page. These values look like they were carried over from a larger sheet. The fix is to make the default margins an even 0.2 on all four sides, to match the top and left. The label-sheet and custom-margin branches should stay as they are.

I'll add a test in the reports tests. It builds a FiveByThree with a new LogBookCustomMargins, false, an empty string, Avery5160Style.None and another empty string. It then runs ReportsDb.Pages and asserts that there is exactly one page and that the page contains both "Changed oil." and "W/O: W-42".